When a new call number region is added, the ID sent with the add/modify action differs from the ID used to key the new display and data rows. The grid entry then does not match the stored region, so later edits or lookups miss it. The new row should carry the same ID that was sent.

Right now, when Session["selectedCallNumberRegionGuid"] is "*", the code sets parameters.AddModifyCallNumberRegionObjectID to a fresh Atlas.ATGuid.NewGuid(). The success callback then builds objectID in its own way. For an edit it takes the session value, which is the same value the parameters carry in that branch. For a new region it calls NewGuid() a second time. The two new-region IDs can therefore never match, and the rows added to the display and data tables point to an object the backend never received.

The simplest fix is for the callback to read parameters.AddModifyCallNumberRegionObjectID instead of re-deriving the ID. That keeps one source of truth for both paths. I prefer this over keeping the branch, which invites the same drift again. The callback still checks the session value to decide between updating existing rows and inserting new ones, so that logic stays as it is. A test should add a region and assert that the new row's ID equals the ID sent with the action. It should also confirm that editing an existing region still updates that region's row.